In the admin view, picking a different role in the roles tab leaves the main window's menus unchanged. They should follow the roles tab again, so the menu actions apply to the role the user has just selected and not to whatever view last supplied them.

The admin view builds its child views in the constructor: mRolesView, mSessionsView, mLicenseView and mSystemLogs. It only tells the main window about a view change through DoViewChanged, which is called from other places. When the roles view changes its selected role, nothing reaches the admin view, so the main window keeps the menus it last took. RolesView already raises a SelectedRoleChanged event. The simplest fix is to subscribe to it right after creating mRolesView and call DoViewChanged(this). That reuses the existing path that makes the main window take its menus from the current tab. I prefer this to having RolesView reach into the main window itself.

This probably fires even when the selection is cleared, and a refresh is harmless then. It is worth checking that DoViewChanged is cheap enough to run on every selection change. A test should select one role, then another, and check that the main window's menus come from the roles tab after each change.